The dispose path in this form calls a private helper named `gb`, which says nothing about its job, and the doc comment on `Dispose(bool)` refers to it by that name. Give the helper a name that says it disposes the designer components, so readers can follow the teardown without opening the designer file.

`Dispose(bool)` is marked `HandleProcessCorruptedStateExceptions`. When `disposing` is true it calls `gb()` inside a try and then runs `base.Dispose(true)` in the finally. The summary comment explains that ordering in terms of `gb`. `gb` lives in the designer file, and it only disposes `components` when that is not null. Its name is unclear. The comment has to repeat it, and the same pattern in sibling classes uses equally opaque names like `gc`, `gd` and `fp`. I'm renaming it to `DisposeComponents`, which matches the designer's own summary.

It is a private method, so the rename touches only the definition in the designer file, the call site, and the doc comment. The try/finally shape, the `MarshalAs` attribute and the finalizer branch stay exactly as they are. I'm renaming the sibling helpers in the same pass: `ReleaseResources` where they release more than components, `DisposeComponents` where they don't. A build is enough to catch a missed reference. A test could still confirm that `base.Dispose(true)` runs when component disposal throws.